The role editor lists an application's actions as a single checkbox list, and ticking a box grants that right. On a long list it is hard to see at a glance which rights a role actually holds. I want the available actions on one side and the granted ones on the other, moved across with add and remove buttons. Saving must still store exactly the granted actions. The list must follow the form's edit state as it does now.

Today `LoadRights` clears `chk_Rights`. When an application is selected, it loads the role's stored rights if `txt_ID` has a value and then walks the application's actions. Each action is added with a checked flag, `bHas`, that is set when one of the stored rights has the same `ActionID`. On save, the ActionIDs of `chk_Rights.CheckedItems` are gathered into `Checked`, which the rest of the save compares against the role's rights in the database. `EnableFields` toggles `chk_Rights.Enabled`. Because granted state is only a checkmark inside one list, a two-list layout means reworking all three places.

I will swap in the project's two-list selector control. On load I clear it and set `DisplayMember` to "ActionDescr" on both its source and target lists so they show the description. Each action is passed to its `Add`, and an action the role already holds is also placed straight into the target list. On save I read the target through `SelectedCount` and the indexer, skipping an ActionID already in `Checked`. That guard costs little, and I still need to check whether the control's `Add` and a direct insert into the target can leave the same action listed twice. `EnableFields` toggles the new control instead of the checkbox list.

The test helper should read the target list's items in place of the checked items. It should create a role, move actions 5 and 6 across with `btnAdd`, save, and reload to find {5, 6} granted. Then it removes the first target entry with `btnRemove`, saves, and checks that only 6 is left in the database. The forms probably need `Show()` in the test so list selection and button clicks behave as they do on screen.